The account set analysis window needs a regression test. After picking a date range and a top-N count and pressing start, it should plot daily income per day and rank customers by total amount. Without a test, regressions in these charts go unnoticed.

The existing AccountSetTests cover things like the account warning threshold through MainMod.AccWaringBin, but nothing exercises AccBoxAnalyse. I want a test that logs in, creates a set with AddSet, and adds three records: two for Amy on day 2 (10 and 5) and one for Ben on day 4 (40). Then it shows the form through TestEnv.Answering so any prompts are auto-answered, sets the range with SetRange, sets txtTopN to 5 and clicks BtnBegin.

The assertions should pin down two things. The first four points of Chart1's "daySpline" series must read 0, 15, 0, 0. That means day 2 sums both of Amy's entries and the neighbouring days are zero, not skipped. Chart2's series must rank customers, checked with the Labels helper as "Amy;Ben". That expected order is not a descending sort by total, since Ben's 40 is larger than Amy's 15. So I need to check how AccBoxAnalyse builds and orders the ranking, and what the "z" versus "s" record types mean for it, before I rely on this order. Chart2 reusing the name "daySpline" is odd and worth confirming against the form. I also need to check that AddSet, AddRecord, SetRange and Labels exist as helpers with these signatures.